HAN00050's cancel path has no test coverage. When the form is started with job mode 3, which is the cancel mode for the ad hoc invoice output, pressing F5 should open the slip list for slip type 401 exactly once and then close the form. This needs a test so a regression is caught.

The OutputTests class already drives HAN00050.frm_Main through a helper, P_NewForm. It hands the helper a list that records each screen the form opens. In the job mode P_NewForm leaves the form in, F5 has only been checked for its normal output behaviour. The argument "3" (the cancel mode of the ad hoc invoice output) is a separate path, and nothing pins it down. I need to know that this path opens only the slip list, and with the 401 argument, and that the form then hides.

Setting the job mode through a new constructor or a public property would mean changing the form. ObjIntJobMode is a non-public instance field, so I set it by reflection after P_NewForm has built the form. Then I click CmdFkey5. The test asserts that the opened list has exactly one entry, that the entry starts with "401,", and that frm.Visible is False afterwards. Checking only the prefix keeps the test from depending on whatever follows the comma.